The log-file handler test can fail depending on run order. When it runs before anything else touches AppLogger, the logs folder may not exist yet, so the handler's writes fail. The test should match program startup, where the logger is initialised first, and pass regardless of ordering.

The test reaches the private nested handler type by reflection, using GetNestedType with the name "LoaclFileHandler" (the spelling looks odd, but it is what the lookup uses). It then writes to files under a logs folder through a local WriteTo helper. In the real program, AppLogger's static setup runs before any handler writes, and that setup probably creates the logs folder. Getting a nested type through reflection does not trigger AppLogger's static constructor. So if this test runs first, the folder is probably missing and the writes fail. Whether it passes depends on test order.

I could create the directory in the test myself. That would repeat the setup logic and could drift away from what AppLogger really does. Forcing the class constructor with RuntimeHelpers.RunClassConstructor on AppLogger's TypeHandle copies production order exactly, and it does nothing if the constructor has already run. The call needs a using for System.Runtime.CompilerServices. It has to come before WriteTo is used. The test's checks on the year-apart date stay the same.